The execution context sets its archive/transient hints under the wrong result type: it checks for a status result instead of an archive package, so archive-package runs miss that setup. The prompt-override log messages use printf-style placeholders that the .NET formatter never fills in, so overridden keys and values never show in the log. The prompts definitions namespace import also needs fixing.

Right now, the block after the _CLIENT hint runs when ResultType is ResultType.Status, or when it is TransientPackage on a StoredProcess server. The companion class that builds the result package treats ArchivePackage and TransientPackage as the two package-producing types. It is also switching from ResultType.Archive to ResultType.ArchivePackage. So this condition should read ArchivePackage, not Status. A Status run yields no package, so it probably does not need this setup. I keep the transient/StoredProcess clause as it is, so ArchivePackage takes this path on any server type.

The override logging passes "%s" placeholders to InfoFormat, which uses composite formatting, so they are printed literally. The _HTTP_PASSWORD branch passes no arguments at all. I switch to {0}/{1}. For the password I log only the key, never the value. The using for com.garretra.prompts.definition becomes definitions, matching the new design-time StoredProcess file. A test should check that an ArchivePackage run gets the hints and a Status run does not, and that the override log text contains the key.